The motion ghost trail effect misbehaves. For plain mesh objects, each ghost is a full clone of the source object, so it carries the source's children and scripts. If the effect script sits on that object, the ghosts carry it too. Ghosts also fade wrongly: their alpha drops faster and faster instead of evenly over their lifetime. Removing ghosts, whether they expire or the effect stops, leaves their material copies behind, and skinned ghosts also leave their baked meshes. Ghosts should be just the mesh, fade evenly from their starting alpha, and free everything they own.

Right now the mesh-filter branch of the ghost spawner calls Instantiate on the source GameObject. That copies the whole hierarchy and every component. When EffectMotionGhost sits on the same object as the MeshFilter, each ghost carries its own EffectMotionGhost, which can start spawning ghosts of its own, and any child objects come along too. The skinned branch already builds a fresh object from a baked mesh. The mesh-filter branch should do the same: create an empty GameObject, add a MeshFilter pointing at the source's sharedMesh and a MeshRenderer with the source's sharedMaterials, and copy the localScale. InitMotionGhost then sets position, rotation and the Default layer. I could instead clone and strip unwanted components afterwards, but that still runs their Awake/OnEnable and copies children first, so building only what is needed is cleaner.

The fade is wrong because EffectMotionGhostData multiplies the current alpha by scale every frame. The result is the product of all the factors so far, not the intended fraction of the starting alpha. The fix is to record each material's starting alpha when the ghost is set up and assign alpha = start × scale on every update. In default-colour mode the starting alpha is the material's own color alpha; otherwise it is m_ghostColor's alpha, which is what gets written into _RimColor. A list parallel to m_materialList holds these values, indexed the same way, so both branches of the update can read them by i.

Cleanup is the other problem. Both the expiry loop and EffectStop call DestroyImmediate on m_ghost only. The per-ghost material instances held in m_materialList survive, and so does the Mesh baked from each SkinnedMeshRenderer. I'll give the ghost data a method that destroys its materials, then its baked mesh if it has one, then the GameObject, and call it from both places. To attach the baked mesh, InitMotionGhost needs to return the data object it creates, so the skinned branch can set the mesh on it.

One important edge case: the mesh-filter ghosts share the source's sharedMesh, so that mesh must never be destroyed. That is why only the skinned branch records a baked mesh, and the field stays null otherwise. Likewise, the new MeshRenderer is given sharedMaterials, but the ghost data reads r.materials. That should probably give the ghost its own instances, so fading and destroying them leaves the source object's materials alone. I want a test to confirm this rather than assume it. The copied scale is local, not world, so a source under a scaled parent may come out at a different size. I'll keep localScale for now and note it as something to look at.

Other things shift as a result. Mesh-filter ghosts are no longer named after the source with a "(Clone)" suffix; they get the default name for a new GameObject. Anything that looks ghosts up by name, the existing test included, needs updating. The skinned path's material setup and the Default-layer handling stay as they are.

A test should cover these points. A ghost of a mesh object has no EffectMotionGhost and no children, even when the source has a child. Its material alpha falls by equal steps from one frame to the next, while the source material stays at full alpha. Once the ghost expires, both the ghost and its faded material are destroyed. EffectStop removes live ghosts at once. For a rider with a SkinnedMeshRenderer child, the ghost's baked mesh is destroyed along with the ghost.